The launcher's login test is unreliable on Mono. It calls the window's async login handler and then waits for that handler to finish while pumping Windows Forms events. Under Mono, the handler's continuations do not always come back to the test's thread. When that happens, the wait can hang or the continuation can run somewhere unexpected, and the test fails for reasons unrelated to login behaviour. The test should run each handler the way the program's message loop would, with continuations resuming on the test's own thread, and it should pass consistently on both .NET and Mono.

Right now the test helper Await takes the task returned by Call(form, "LogInAsync"). It spins on Application.DoEvents() until the task completes, then calls GetResult so any exception is rethrown. That approach relies on the ambient SynchronizationContext being a WindowsFormsSynchronizationContext whose posts end up in the message queue that DoEvents drains. On Mono, that context posts to the first thread that ever used Windows Forms. In a test run, that thread may be another test's thread that has already finished. A continuation posted there never reaches our thread, so the DoEvents loop can spin forever, or the continuation lands on a thread we don't control.

The fix is to stop depending on whatever context Windows Forms installs. I'll write a small private SynchronizationContext subclass, MessageLoop. Its Post only adds the callback and state to a BlockingCollection. Await then installs that context before the handler is invoked. The order matters: the handler's first await captures SynchronizationContext.Current at that point, so the context has to be in place before the method starts. That is why Await now takes a Func<object> and not an already-started task. Every call site changes from passing Call(form, "LogInAsync") to passing a lambda around it. There are five such calls in the login test.

Inside Await, I'll invoke the handler, and while the task is not complete I'll TryTake from the queue with a 10 ms timeout and run each posted callback inline. The timeout lets the loop notice completion even when nothing was posted, for example when work finished on a pool thread with no continuation back to us. After the loop, GetResult still surfaces the handler's exceptions unchanged.

A finally block restores the previous context, so later tests on the same thread don't inherit ours. I'm leaving Send alone; the base implementation runs synchronously, which is fine here. A handler that completes synchronously, like the empty-credentials case, skips the loop entirely, which is correct. I considered installing a real WindowsFormsSynchronizationContext per test, but Mono's behaviour is exactly what causes the problem, so a minimal queue-based context is more predictable. The new usings for System.Collections.Concurrent and System.Threading come along with it.

The existing assertions should pin down the behaviour unchanged. In order, the test expects the empty-credentials message, the suspended-account error, the wrong-password error, then a successful login that saves credentials when "remember" is checked, and finally the saved file being removed when it is unchecked. Those assertions check status.Text right after each of the first four Awaits. That only works if the handler's continuations, which update the label, ran on the test thread before Await returned, so the test verifies the new loop as well.